The reference cell comparer only works in the main reference table. Any other grid whose rows show references through a different display item cannot sort by call number or other reference properties. It should sort the same way wherever references are shown, including from outside this namespace's internal scope.

Today UltraGridCellReferencePropertyComparer is internal. It gets the Reference behind each cell by calling GetSourceItem with ReferenceTableDisplayItem as the display type. So a row backed by some other display item probably yields null, and that row sorts first as if it had no reference. The comparer is tied to one concrete display item even though it only needs the Reference. It also cannot be used by code outside its assembly. I want to look it up through IDisplayItem<Reference> instead, so any display item that exposes a Reference works. I also want to make the class public so other grids can assign it.

Writing a second comparer per display type would duplicate the number-aware call-number logic, so I'd rather generalize this one. I still need to check that ReferenceTableDisplayItem implements IDisplayItem<Reference>, or the main table itself breaks. A test should sort rows built from two different display item types and check that "A9" comes before "A10". It should also check that a row with no reference still sorts first.